The business-layer classes that the service calls, such as profile, template and user logic, have no tests against the real database. These classes read their connection string from the process's app settings. The xunit runner does not load the test assembly's config, so they find no connection string. I want tests that exercise these classes against the test database that gets started.

The test database helper starts a MySQL instance once and holds its ConnectionString. Nothing passes that string to code that reads ConfigurationManager.AppSettings, and that is probably where the business classes look for it. The runner runs without an app domain, so a test-assembly .config has no effect. I can't rely on configuration files. Instead I write the setting into the process's live configuration. On Mono, ConfigurationManager keeps its config system in a private static field, configSystem. That object's nonpublic Configuration property exposes an AppSettings collection I can change in memory without saving anything. I remove the key before adding it, so repeated calls don't throw on a duplicate.

I make this call right after the database starts. I also add a small Use() entry point that asserts startup happened. Test classes call it in their constructors, which forces the lazy start and therefore the setting too. Because the setting goes through reflection over private Mono members, it depends on those members keeping their names. The new profile and user tests should pin this down by saving, reading and deleting through the business classes.